The two-source `zip` that combines two reactive values with a function reacts twice whenever the second source changes. It also builds an extra intermediate triple and wrapper just to produce its result. Subscribers to the combined value can therefore see redundant updates and do redundant work. Each change to either source should produce exactly one notification. Results and unsubscribe behaviour should stay as they are, and the three-source `zip` should keep working the same way.

Right now `zip(a, b, f)` is written as `a.zip(b, b).map(...)`. That reuses the three-source overload by passing `b` twice. The three-source version subscribes to each of its three arguments, so `b` ends up subscribed twice and every change to `b` calls the downstream callback twice. Whether the `RxFn` underneath filters out the second call as an unchanged value is something I'd still need to check. Either way, the extra subscription, the throwaway `Tpl`, and the extra `map` layer are all unnecessary. The three-source overload also has its subscribe-all-then-unsubscribe-all logic written inline, so it can't be reused without this duplication trick.

I'll pull that combining logic into a small private helper, `any`. It takes several of the existing `on(...)` subscription factories, subscribes to each one with the same callback, and returns one `Subscription` that unsubscribes them all. The three-source `zip` becomes `any(on(a), on(b), on(c))`. The two-source version becomes a direct `RxFn` that computes `f(a.value, b.value)` over `any(on(a), on(b))`. This avoids adding another overload just to fix one case, and the helper scales to any number of sources. If someone passes the same instance as both `a` and `b`, it will still fire twice, which is inherent to zipping a value with itself. A test should subscribe to `a.zip(b, f)`, change `b` once, and assert a single notification with the correct combined value. The same should hold for a change to `a`. Unsubscribing should detach from both sources.